When the amplifier reports a setting, such as after a preset change, and that report leaves a control at the value it already shows, the next change the user makes to that same control is silently not sent to the amplifier. For example, if a preset changes only the digital input volume, a later edit to the analog input volume offset never reaches the device. The same problem affects the EQ bands, compressor, 40 Hz high-pass, speaker offsets and input mutes. Every user edit made after an amplifier report should be sent, whether or not that report changed the control.

Each amplifier callback, such as Amp_HighEQQChanged, Amp_CompressorThresholdChanged or the input-volume handler, sets a per-control flag like m_AmpChangedHighEQQ to true and then writes the value into the control. The flag tells the control's ValueChanged, SelectedIndexChanged or CheckedChanged handler that the change came from the amplifier, so it should not be echoed back. That handler presumably clears the flag when it sees it. The assumption is that writing the value always raises the event. That is false when the new value equals the current one: a NumericUpDown, track bar or combo box does not raise a change event for an unchanged value, and setting Checked on a radio button that is already checked does not raise one either. In that case the flag stays true, and the user's next real edit is taken as an amplifier echo and dropped.

The fix is to clear the flag in the amplifier callback right after the control is updated. For the 40 Hz high-pass handler, the flag is cleared after the whole on/off branch. The change events fire synchronously while the value is assigned, so the suppression still covers the echo, and the flag is false again once the update returns. The other approach the code suggests is to compare the incoming value with the control's current value and set the flag only when they differ. I reject it because SetEQLevel and SetEQFrequency map values onto track bar positions and combo box items. Rounding or a frequency that is not in the list could make that comparison disagree with whether an event actually fires. Clearing the flag unconditionally does not depend on any of that. The handlers can probably keep clearing the flag themselves, which is harmless, but that is worth a check.

This pattern repeats for every amplifier-driven control: the high, low and mid EQ bands (level, Q and frequency), the compressor parameters, the 40 Hz high-pass, the speaker offsets, the input volume offsets and the digital and analog mutes. I need to cover each of them so that no control keeps the stale flag. I should also confirm that the callbacks run on the UI thread when they assign the value. Otherwise the event and the reset could be ordered differently.

A test should start the form against the amplifier and read the current input volumes. It should then call Amp_InputVolumeChanged with a new digital volume and the unchanged analog volume. Next it edits InputVolumeOffsetAnalogNumericUpDown and checks that the amplifier now reports the edited analog volume.